In the tutorial script, the field that tracks which tutorial step is showing is named `ckeck`. The name is unclear and looks like a misspelling of "check". It says nothing about what the value holds, which is the current tutorial step, from 1 up to 8, where the scene returns to the menu. Anyone reading the per-frame visibility branches or the advance logic has to work out its meaning from context. Please give this field a name that says it is the current step. Tutorial behaviour must not change at all: same steps, same visibility, same scene load at the end.

The class keeps a private int, `ckeck`, that drives the tutorial. A counter, `acount`, is incremented and then mapped one-to-one onto it. At 1 through 7 it only sets the value. At 8 it also calls SceneManager.LoadScene("Menu"). Every frame, a chain of if/else-if branches on values 2 through 7 re-applies the full visibility for that step: the text elements, the hand with its "hand" animator bool, the arrow objects `muiten1` and `muiten2`, `Skill`, and the HideItem coroutine at step 5. So the field is the tutorial's current step, but `ckeck` hides that. It reads like a half-typed "check", which suggests a flag rather than a position in a sequence.

I'm going to rename it to `step` and touch nothing else. The field is private, so any references outside this class probably won't compile against it. I'll still search the project for the old name, though, in case something reaches it through reflection or a string. The field isn't serialized either, since it's private and has no SerializeField attribute in what I can see. That means renaming it shouldn't drop any data saved in the scene or on a prefab. Every read and write sits in the Update-style branches and in the advance method, so the rename covers all of them.

The code seems to invite a larger cleanup. `acount` and the step value always hold the same number, and the advance chain could become a single assignment. That would change structure, not just naming, and I'd rather keep this change trivially reviewable. One subtlety is that step 8 is the only point that loads the scene. The step value is written before the load, and that ordering has to stay as it is. The other public names, like `textAnimate*`, `muiten1` and `muiten2`, are serialized, so renaming them would break the Inspector references. I'm leaving them alone.

The behaviour is identical, so a test only needs to confirm the mapping still holds. Advancing the tutorial N times should leave the step at N. Each step from 2 to 7 should show the same objects as before. The eighth advance should still load "Menu".